Zombies that have no head script break the level code. A boss attacking the player, a boss hitting a "lookandrun" trigger, or a body shot on such a zombie throws instead of playing "shoot" or "run" and taking damage. A second tracer hitting a head that is already shot counts another headshot and takes more health. A scene without the headshot sound object fails at the moment of the headshot. Level 5 also uses the wrong spline speed after a hit. All of these should behave like the normal case, and the level tests should prove it.

In movescript, every decision about whether a zombie may still act reads headshotsscript.donehere directly. That happens in notcome, where it starts the attack, in the hit handler that takes 20 health and sets the run, in the "lookandrun" trigger, and in the later shoot/run branch. A boss zombie carries no headshot script, so each of those reads dereferences null. I want a missing head script to mean "not headshot", so each of those conditions also passes when headshotsscript is null. I prefer this to giving bosses a dummy head script. A dummy would change what can be shot, while the null check keeps the boss behaving like any live zombie.

The hit handler's speed table has a bound mismatch. Its comment gives 1 for level 5 and 3 for levels 1–4. The condition, though, uses levelno>0 && levelno<6, which sends level 5 into the speed-3 set. Tightening it to <5 lets level 5 fall through to its own speed. The existing case table gets a new row, level 5 with 20 damage and speed 1. For level 6, the case where the agent takes over, I null out headshotsscript to cover a body shot on a headless zombie through the same assertions.

In headshotscript, OnCollisionEnter only checks the tag. donehere is set, but a second tracer before removal runs the whole body again. That takes another 100 health, bumps headcount again and replays the effects. Requiring donehere to be false makes the first headshot the only one. The test fires a second hit at the same head and expects headcount to stay at 1 and zombiehealth to stay at 0. The sound object is also used without a check, so I guard the Play call. The rest of the headshot must still happen when there is no sound: blood, spending the tracer, and removing the zombie.

For the boss, the attack test spawns a "bosszombie" at 100 health and sets up a "Player"-tagged object. The boss enters it, and the test asserts both that "shoot" is playing and that shooting is set. Later the same boss enters the "lookandrun" object, and the test asserts "run" is playing.

The silent-scene test destroys the sound object, spawns a fresh zombie and wires its head to a named blood prefab, then hits the head. It expects the tracer gone and a "quietblood(Clone)" in the scene, and the zombie null after two seconds. Other paths in movescript, such as the level 21 boss spline code, probably also touch headshotsscript. They still need a look for the same null case.